The inequality operators on `Sn` do not behave as the opposite of equality. When a value is not initiated, both `==` and `!=` can come out false. `a != b` should always equal `!(a == b)`, for every overload, so comparisons and collections using them stay consistent.

Each of the three `!=` overloads (Sn/Sn, Sn/uint, uint/Sn) repeats its own logic. It requires the `Initated` flag on the Sn operand(s) and then compares `_value`. So whenever an operand is not initiated, `!=` returns false. If `==` also refuses uninitiated operands, which seems likely from the naming, both operators report false for the same pair. That breaks the basic contract, and code such as `if (sn != last)` silently skips work.

I will define each `!=` as the negation of the matching `==` overload. That way there is one place that decides equality, and the two operators cannot drift apart again. I would rather not copy a fixed condition into `!=`. I still need to check the `==` bodies for how they treat uninitiated values, and check whether `Equals` and `GetHashCode` agree with them.

Tests should cover, for all three overloads:
- initiated equal values
- initiated different values
- one side not initiated
- both sides not initiated (Sn/Sn)

In every case `!=` must be the exact inverse of `==`. Callers that relied on the old "false when uninitiated" behaviour probably need review.